The desk client has three problems. Saving the settings dialog can switch the desk back to an older call group than the one in use. Enlarging the window in settings does not enlarge it. Letters such as Ñ or accented text come out garbled in messages to the server. The group in use, the new window size and non-ASCII text should all survive.

In leerConfiguracion, ClientSize is set before MaximumSize. When the new size is larger than the old maximum, WinForms clamps it, so the window stays small even though MaximumSize updates. Setting MaximumSize first fixes that, and a test should check ClientSize as well as MaximumSize. The send routine encodes with Encoding.ASCII, which turns Ñ or "ñ" into '?'. I am switching it, and the matching sender elsewhere, to UTF8. The receiving side probably needs a look so it decodes UTF8 too.

The group picked in cbox_tipo_llamado is never written to Settings.Default.last_group. After the settings dialog saves and the form rereads its configuration, the combo probably falls back to the stored group, and the desk sends a group change nobody asked for. I will record last_group on every selection, before the initializing check. I still need to confirm that filling the combo at startup does not overwrite the stored value. A test should select G2, save settings, press connect, and expect Group G2 with no 520.